Several names in the document import validation code say something other than what the code does, and that can mislead whoever reads it. In the header UDF check, the raw Document Type cell text is held in a variable called "module", which reads like a separate concept. The order-status check is named as if it validated UDFs, but it only checks the status description. A few other locals have unclear numbered or copied names. I want these to read accurately, with the same validation results and messages, so the checks are easier to follow and change safely.

In CheckHeaderUDFs the Document Type cell is read into a string called `module`. That string is parsed into `docType`, passed to `UDFPrefix` to build the `LIKE` pattern against `_rtblUserDict`, and compared with "0"/"1" and "2"/"3" to decide whether the sales-order or purchase-order prefix is added to the condition. Nothing about it is a module. It is the document type as text, sitting next to its parsed integer form. Calling it `docTypeText` states that relationship. The other obvious choice was to drop the string and compare `docType` everywhere. That would change which overload of `UDFPrefix` is called and how the comparisons are made. I want names only, so the string stays and gets a truthful name.

The comment above CheckLineUDFs describes the prefix rule using the word "module". I update that wording to the new name to match. Whether that comment still reads correctly for the line check, where the prefix depends on two inputs, probably still needs a look. I won't change what it claims about the prefixes.

CheckOrderStatusUDFs is the larger misnomer. It reads the Order Status value, returns early when it is blank, and otherwise matches the description text. No user-defined fields are involved, so the "UDFs" suffix sends readers looking for the wrong thing. I rename it to CheckOrderStatus. The method exists in several of the grid forms, keyed by "Order Status" in one and by column "51" in others. The rename has to reach every definition and every dispatch call in the cell-style handlers, or the build breaks.

While I'm in these files I also fix other names that mislead. Catch variables `ex2` and `ex3` sit in separate catch blocks and can all be `ex`. `dtCurrentDocumentDetails` is an array of DataRows, not a table, so `documentRows` is clearer. In the duplicate-order check, `orderNoArgs` is built on the Account Code column, so I call it `accountArgs`, and the second instance, `orderNoArgs2`, which really targets Order Number, becomes `orderNoArgs`. I have to check that the two scopes don't collide after the swap: the new `orderNoArgs` sits in the else branch, and `accountArgs` is declared in the enclosing block.

None of this should change behaviour. A check should confirm the project builds and that no stale references remain. For document types 0 through 6, the SQL that CheckHeaderUDFs produces should be byte-for-byte the same, including the split-on-')' rewrite for types 0–3. Order-status cells should still be flagged or left alone exactly as before, and the account and order-number clash messages should still land on the same columns.